The job-running code in Module1 is hard to read and maintain. It creates, runs and tears down index, list, merge and verify jobs through helpers and struct fields whose names are short and meaningless. A reader cannot tell from a call site whether it destroys a string, clears a string set, copies or truncates, or frees a managed handle. Nor can they tell which field of a merge or verify job holds the index list, the native job struct or the path slot. I want these names to say what they do, with job behaviour and memory layout left exactly as they are.

RunJob first calls caj on the job, then switches on job->Kind. The teardown path releases each string with azc and each string set with bnd. DestroyIndexJob does the same for the index paths, temp dir, list names and the filter and field sets. When StatusHandlerRoot or ProgressRoot is nonzero, it also frees the managed roots at byte offsets 4712 and 4720 through cqk and cqp. Those roots are typed as go and gp. The merge sub-job is allocated with @new(228u) and fills at124 through two ayo overloads, one taking a raw path and one taking a set. It then treats at168 as the dtsIndexMergeJob with structSize 60. The verify sub-job is allocated with @new(200u) and copies the path with bhi. It uses at156 as the dtsIndexVerifyJob with structSize 44 and hands it at136. The list-index path empties m_outputStr with bhs(…, 0), appends outputStringLength bytes with avu, and then deletes the native buffer. None of these names tells a reader any of that.

The cause is simply unclear naming, so the remedy is renaming. The helpers get names like StringDestroy, StringSetClear, StringSetAdd, StringCopy, StringTruncate, StringAppend, PrepareJob and HandleJobError. The GCHandle root types become IndexStatusHandlerRoot and IndexProgressInfoRoot, with matching Free functions. I could add descriptive wrappers around the old helpers instead. I'm not doing that: it would leave two names for every operation and an extra hop at every call, and Module1 is a partial class, so renaming at the definition and at every caller is no harder.

Overloads need care. avu(DString*, sbyte*, int) and avw(DString*, int) both become StringAppend. They differ in arity, so resolution stays unambiguous, and StringAppendChar now routes through the three-argument form. The two ayo overloads collapse into StringSetAdd and remain distinguishable by their parameter lists. The same applies to the two cqj overloads, which become InitIndexStatusHandlerRoot. The error callback delegate is still held in the static errorInfoCallback field, and its function pointer is taken from that field. Renaming the target method therefore doesn't affect how long it stays referenced.

Several other places have to move with this. The struct definitions for DIndexMergeJob and DIndexVerifyJob need their fields renamed to indexes, job and indexPathSlot. Field order and offsets must be untouched, because the 228- and 200-byte allocations and the native structSize values depend on them. The array types k, br and bx and the bit vector and data-source root helpers are renamed in their own files, including the data-source root functions that used the gk type. Comments that name old helpers also need updating, such as the InitJobBase summary that mentions cab and the file-handle counter note that mentions baw. A full build is the real check that no caller is left behind.

Edge cases are mostly about not changing behaviour by accident. StringCopy still returns early past the append when the source's ValueSlot is zero. StringAssign still returns immediately when assigning a string to itself. StringDestroy still deletes only when Owns is set. The nonzero checks guarding the root frees in DestroyIndexJob also stay as they are.

A test should run an index job with merge and verify enabled, plus a list-index job that produces output text. It should then confirm that the results and the returned output string match what they were before. It should also pin the sizes and field offsets of the merge and verify job structs, so that a rename that slipped into a layout change gets caught.